When I copy a table and type a new name for the destination table, the rows do not go into that renamed table. The insert targets the source table's name instead. Copying under a new name should fill the newly named table, whatever the destination database engine is.

In the MariaDB copy routine, TableMariaDBName is recomputed on every row just before the insert. Without a mapping (strMapString2 empty) it comes from frmDBConverter.cmbAccessTables.Text, and with a mapping from cmbMySQLTables.Text. txtNewTableDestination is never consulted at that point. So when the user asks for the copy to go into a table with a different name, the inserts are built against the source table's name. The MySQL, SQL Server, Access, Oracle and SQLite routines have the same per-row rebuild and the same gap, so each of them needs the same fix.

The least invasive fix is to keep the per-row rebuild and only change the unmapped branch. If txtNewTableDestination is non-empty, that name goes through MariaDBName. Otherwise the source name is used as before. The mapped branch stays as it is. The doc comments in the other modules that say the name comes from cmbAccessTables need to be reworded too. A test should copy from PostgreSQL into MariaDB with a new name set and assert that the row lands in that table.